When a column context action runs without a stored click position, such as a menu opened from the keyboard, the cursor position must be read relative to the same list the action then works on. Today that list is picked twice, and the two picks could drift apart.

Right now, if currentMousePosition is empty, the fallback converts Control.MousePosition with PointToClient on a list chosen by its own ternary, lvMengen.Focused ? lvMengen : lvZeitenKosten. A few lines later, lvListe is chosen again by a separate if/else on the same focus test. The two choices agree today, but if someone changes one of them, for example to pick the list differently, the point would be in one list's coordinates while the column lookup runs on the other. That would quietly hit the wrong column or none at all.

I'll move the fallback below the selection and call lvListe.PointToClient, so the list is decided in one place. The handler miUmrechnen_Click in another file has the same duplicated ternary ahead of its own listview selection, so I'll fix it the same way, converting after listview is set. A stored non-empty position is still used unchanged. A test should open the menu by keyboard with each list focused and check that the column resolved belongs to the focused list.